The settlement client code still lives under the TALDAREN root namespace, while the rest of the product is meant to sit under CMS. The settlement code should be moved to the CMS namespaces so that it builds and resolves types consistently against the renamed shared and business libraries.

The discharge adjustment type declares itself in TALDAREN.Settlement.Client.DataTypes. It imports the client Render and Views namespaces, and it aliases PaymentStatusTypes, PayableByType and ItemClass from TALDAREN.Settlement.Shared.Constants as SETTLE, SELLBY and ITEMCLASS. The neighbouring files reference TALDAREN.Business, TALDAREN.Aus.Library and TALDAREN.Ui in the same way. The whole settlement area therefore has to move to the CMS root together. If only part of it moves, the usings and aliases point at namespaces that no longer exist.

I am doing a straight textual rename and leaving the alias names, class names and bodies unchanged. Adding forwarding namespaces or type aliases would only keep the old name alive. Some spots are easy to miss: designer files that use typeof with fully qualified names, such as the adjustmentItemsBindingSource data source; using static directives; and fully qualified calls inside method bodies. A final search for any leftover "TALDAREN" across the project still needs doing. The real check is that the solution compiles and the panels' binding sources still resolve ConveyancingAdjustmentItem.